The scripted player commands fall short for the menu tests. `dump` only matches bare names, so "MenuSlots/6" finds nothing. `inspect` only sees active objects, so a hidden widget's fields cannot be checked. `send` broadcasts by method name and cannot aim at one component. The screen rectangle `dump` prints for a renderer can be wrong when the camera looks at the object at an angle or in perspective. `inspect` prints list fields as a type name instead of their items. All of these need fixing so the tests can check exactly what a user would see.

Today `Named` resolves a "Parent/Child" path by walking up each live object's transform and comparing names from the end of the path. The walk lives inside a lambda, so nothing else can use it. `dump` filters with a plain `g.name != which`, so a path like "MenuSlots/8/saveSpr" never matches. Tile numbers repeat under different parents, so without paths the output mixes several objects. I will lift the walk into a helper `Is(GameObject, path)`. `Named` becomes a one-liner over `Host.LiveObjects()` that still throws "no active object" when nothing matches. `dump` uses `Is` for non-tag filters. The "tag:" branch stays as it is.

`inspect` goes through `Named`, which only looks at live objects. I want to read fields such as an Image's `m_Enabled` on widgets that may be hidden at that moment. So `inspect` searches `Host.SceneObjects()` with the same `Is` test. It orders active objects first, so a live object wins when an inactive one shares the path, and it falls back to `Named` when the scene search finds nothing. The fallback keeps the old error message for names that exist nowhere. It probably also covers objects that `LiveObjects` knows about but `SceneObjects` does not. I will check that against Host.

`send` calls `SendMessage`, which reaches every component on the object that has that method. The tests need to call one method on one script, for example `ManageUiMenu.UpdateSlotLoc` on MenuGlobal with 1 or -1. When the method name contains a dot, I split it into component type and method. I get the component with `GetComponent(string)` and pass it to `Host.Send` along with the parsed argument. Plain names keep the old `SendMessage` route, so existing scripts are unaffected. An edge case needs a look: if the type name does not resolve, `GetComponent` returns null, and the cast passes null on to Host. Host should report that clearly rather than fail later. The argument parsing is unchanged: an int when it parses, otherwise the string, and null when there is no fourth word.

The screen rectangle for renderers is built from `WorldToScreenPoint` of `bounds.min` and `bounds.max` only. Under perspective, or when the camera is rotated relative to the box, the other six corners can project outside the span of those two. The rectangle then comes out too small or shifted, and a tap aimed at its centre could miss. I will project all eight corners, indexed by the three low bits of 0 to 7, and take the min and max in x and y. A `GUITexture` still reports `GetScreenRect` as before.

In `inspect`, values that are arrays are joined with commas, but a `List<T>` falls through to `Convert.ToString` and prints only its type. Testing for `System.Collections.IList` covers both, since arrays implement it. Dictionaries are still checked first, so they keep the key=value form.

Other places need changes too. The gate scripts seem to need explicit `activateGate`/`deactivateGate` calls so the gate state follows the collider, and the test harness drives `Program.Run` through a fed reader. Tests should pin down several things: `dump MenuSlots/7` shows a tile on page two but not on page one; `inspect AutoSave` reports `Image.m_Enabled` as False on a fresh data folder and True after a save; `send` with `Component.Method` pages the menu and updates the counter to "2/2" and back to "1/2"; and `dump` of a saved thumbnail prints a screen rectangle.